The lobby's leader name label and the hero list items show a hero's raw unit index (for example "1002") instead of the hero's name, which means nothing to players. They should show the hero's name ("Warrior" for this hero). The tests still expect the index and need to match.

Right now this test picks hero 2003 from the list by an item name that ends in its unit index, "9_998_998_999_1002". After the team-slot request it checks that the lobby's Label_LeaderName reads "1002". Once items and the leader label use the hero's name, both the name's suffix and the expected label have to become "Warrior", which is probably the table name for unit 1002. The leading "9", meaning no team, stays as it is, since only the suffix changes. The CGS_REGISTER_TEAM_SLOT_REQ checks also stay: hero identity 2003, team index 2 and TST_LEADER.

The shared SelectHeroInTheList helper is generic over unitIndex, so there I build the suffix with TableManager.GetHeroName and update its comment to say the item name ends with the hero's name. In this test I write "Warrior" literally rather than call the lookup. If the expected value came from the same lookup the game uses, the test would agree with whatever that lookup returns, even if the wrong text showed on screen. The literal pins down what the player actually sees. The test should also keep checking that the hero list view closes after the selection.